The product list's double-click and its "分时图" and "K线图" context-menu items broadcast form-type values that the form-switch handler probably no longer matches. So the minute chart and K-line chart views may not open as expected. These actions should open the correct chart view again.

Right now a left double-click on a valid product row stores the product id in globalSingleton.CurrentProductId. It then calls BroadCast_ProductFormChange with ProductFormType.ProductKLine. The "K线图" menu item sends the same value, and the "分时图" item sends ProductFormType.Product. The ProductFormType values are being consolidated, and the receiving switch now maps ProductKChart to "kchart" and ProductMinuteChart to "minutechart". The old names here would no longer line up with those cases.

The fix is to send ProductKChart for the double-click and the K-line item, and ProductMinuteChart for the minute-chart item. That way every sender uses the names the handler switches on. Nothing else in this handler needs to change. The row-index bounds check and the product-id assignment stay as they are.

Other senders of the retired ProductFormType names still need a look, along with any remaining case labels. A test should check that each of the three actions broadcasts the enum value that resolves to the matching chart parameter.